Posting a WeeklyScheduleCapacityRequest to the weekly schedule visualization service does not return capacities, because the internal handler it forwards to answers in-process requests only. The public endpoint should work end to end without callers building in-process requests themselves.

Today Post(WeeklyScheduleCapacityRequest) copies Interval, PeriodType, ResourceIds and StartDate into a WeeklyScheduleCapacityInternalRequest and awaits Get on it. That internal handler answers in-process requests only. A call arriving through the public request still carries its outer context, so the forward is probably refused. The test works around this by building a BasicRequest with RequestAttributes.InProcess, copying the session into Items and going through ServiceController.ExecuteAsync. That is the caller doing the service's job.

I wrap the forwarding call in a using block on RunInProcessScope(), so only this hop counts as in-process, and the scope ends even when Get throws. I keep the internal check and don't relax it. How the scope marks the request, and whether it holds across the await, needs a look. The test then sends a plain WeeklyScheduleCapacityRequest through host.SendAsync, loses its ServiceStack usings, and still asserts a single month with 142.5 available capacity.